Supplier licences (供应商证照) typed on the licence tab of the distribution-contract sheet (APP_140102) do not arrive properly. The rows do not pick up the contract's supplier, the save button does not light up, and pressing Enter on the last column does not open the next licence line. When a second contract is added in the same sheet, its licences are credited to the first contract's supplier. Each licence should be saved under the supplier of the contract being edited, and it should then appear when that supplier is queried in the supplier-licence expiry report (APP_140122).

In the base sheet, SetDataWindowObject builds a new n_dwobject for any grid past dw_5, adds it to dwctrls, and places it on its own tab page. Nothing connects that grid's ItemChanged event to anything. So typing in dw_8 never reaches the sheet's DataWindowItemChanged. That handler is what stamps corpid and provider on the row, calls ue_refresh, and enables m_save. I will subscribe DataWindowItemChanged at the moment the extra grid is created. That way every page-made grid behaves like dw_1 through dw_5. I prefer this to wiring dw_8 by hand in the contract sheet, because any other sheet with extra grids probably has the same gap. I still need to check that those other sheets' handlers tolerate being called for their extra grids.

The contract handler itself reads the supplier with dw_1.GetItemString(1, "provider"). After ue_addtive adds a second contract, row 1 is still the first contract, so the new licences would go to the wrong supplier. It should read dw_1.il_CurrentRow instead, which is the contract on screen.

Each licence row also needs its own kd, since kd is the key of the licence table, as with the licences on the supplier record. When kd is null or empty, I will give the row a new lower-case GUID. The null-or-empty check matters because DataWindowItemChanged runs on every column edit, and a row must keep the key it already has.

For data entry, dw_8 gets an is_FindStr of "isnull(id_no) or id_no=''" in OnLoad, next to the dw_4 setting. Enter on the last column should then move to an empty licence line instead of stopping.

The test should run the whole flow through the UI with two throwaway suppliers, U9P1 (经销) and U9P2 (代销). For each supplier it adds a contract, saves it, switches to the dw_8 tab, and types two licences using Enter and the next line. It should assert that m_save is enabled before saving. It then checks that provider_license holds exactly four rows, each paired with its own supplier. Finally, the report filtered on U9P2 should return only U9P2-1 and U9P2-2. Cleanup deletes the U9P rows whatever the test outcome.